The tutorial first-enter widget is hard to read and maintain. Its locals carry meaningless names such as num, childComponent, childComponent2, component, widgetByClass and widgetByClass2, and Unity objects are tested with explicit (bool) casts that add noise without changing behaviour. Anyone touching the page setup, the intro-animation hookup, the demo replay or the hint cleanup has to work out what each variable holds. I want these locals named after what they are and the checks written plainly, with exactly the same runtime behaviour. This matches the naming cleanup under way in the other UI widgets.

In this widget the setup loop walks an enumeration of pages. For each one it casts the current value to an int called num and uses it three ways: as a TAG_PAGE to find the PreviewManager and the page object, as a TAG_HINT_MODEL to find the hint model's Transform, and as an index into HintTexts. The PreviewManager is childComponent and the hint Transform is childComponent2. Nothing in those names says which is the preview and which is the detached world-space hint model that must be destroyed by hand later. That model is exactly the thing a reader needs to keep track of.

The same pattern runs through the rest of the file. The AnimateEvent whose onAnimateFinish wires up page navigation is just component. The Animator that is toggled off and on to replay the current demo is childComponent again. The two hint widgets closed in CloseHintUI are widgetByClass and widgetByClass2, even though one is a UI_ActionLongPress and the other a UI_ActionQuickPress. In ShowPage the loop variable is num once more. So the cause is simply poor naming plus (bool) casts on UnityEngine.Object values. Those casts add nothing, because Unity's implicit bool conversion already does the destroyed-object check.

I plan a straight rename. The loop value becomes page, the components become preview and hintModel, and the others become animEvent, pageAnim, longPress and quickPress. I will also drop the (bool) casts so that conditions like if (animEvent) read naturally. I am not changing the foreach-style enumerator and try/finally structure, because touching control flow would turn a safe readability pass into a behavioural review. I am also not pulling the repeated ((TAG_PAGE)page).ToString() into a helper. That would be a reasonable next step, but it goes beyond a naming pass, and keeping this mechanical makes it easy to check.

The edge case to watch is the bool check. if (x) on a UnityEngine.Object goes through the same implicit operator as (bool)x, so a destroyed-but-not-null component still counts as false and behaves as before. The casts from enumerator.Current to int, and from int back to the two enum types, stay exactly as they are, so page lookup and HintTexts indexing are unchanged. I also need to make sure no new name shadows a field. hintModels is a field, and the new local hintModel differs from it by one letter, so the Add call has to keep passing the local into the list. The nearby comments about detaching hint models and delayed click wiring stay where they are.

Similar renames and cast removals are being done across the other UI widgets, such as the loading screen, language selector, tutorial base and UI observer, so this file is one piece of a consistent sweep. I'll still grep for anything that refers to these locals by name through reflection or serialized strings. It's probably nothing, since they are method locals, but it's worth a look.

For verification there is no logic to unit-test. What matters is that behaviour is identical: on entering the tutorial, every page starts hidden. Each hint model is detached at unit scale and collected for later destruction. Navigation only works after the intro animation finishes. Only the current page, its hint model and its PreviewManager are active. Replaying the demo after a game over restarts the page Animator, and closing hints closes whichever press widgets exist. A quick manual run through the tutorial pages, plus a compile check, should pin that down.